On the start screen, if talking to the server fails, the player can be left on a loading window with no feedback, and a second try at logging in can misbehave. When not in offline mode, the loading window should close, an error saying to try again later should show, and the screen should take input again.

In the login flow, when `GS.Authenticated` is false the code calls `Backend.Instance.RegisterPlayer(registeredPlayerCallback)` and polls `registeredPlayerResponse` until it turns true or `timePassed` reaches 20 seconds. The flag is never reset before that call, so on a retry it probably still holds true from the earlier attempt, and the loop exits at once without waiting for the new response. I reset it to false right before calling `RegisterPlayer`. Further down, the main success branch starts the async work with a callback, but when that branch is not taken nothing happens: the loading window stays up and `isLoading` stays true, so the player is stuck.

I add an `else if (!H.OfflineMode)` fallback rather than a plain else, because offline mode is meant to carry on without the server and should not show this error. The fallback hides the loading window through `BasicUI`, shows "Could not communicate with server, please try again later.", and sets `isLoading` back to false so a retry can start. A test should check two things: a failed registration followed by a retry really waits for the second response, and in online mode a failure clears the loading state and shows the message.